After a comment is posted on the download page, and on the product, job and news pages, the redirect script writes whatever id came in the request straight into the page. The redirect should only ever carry a plain numeric id, so the script written back always stays predictable.

After storing the comment, the handler writes an alert and then a script that sets parent.location.href to down.aspx?id= followed by Request["id"].ToString(), unchanged. The insert escapes quotes in that value for SQL, but the script gets it raw. Any id text, including quotes or markup, ends up inside the emitted script. Comment ids are meant to be integers, so the simplest fix is to run the value through int.Parse when building the redirect. That writes only an integer back. HTML-encoding the string would also work, but it would still let non-numeric junk reach the URL.

A null id already fails at the earlier ToString call. A non-numeric id now throws FormatException, and it does so after the insert, so the comment is stored but the page errors. Whether ids are checked earlier still needs a look. The product, job and news pages follow the same pattern and need the same change. A test should post with a numeric id and check that the redirect URL matches it, then post with a non-numeric id and check that it never reaches the script.